Several game tests simulate a second launch by pausing, calling FreshStart, pointing Application.persistentDataPath back at the old folder and starting again. That simulated restart should no longer be part of these tests. Each should cover a single start, and its name should drop claims it no longer checks.

The notification test currently has two halves. The first starts fresh, checks that an analytics group is assigned to both clients and that the notification answer is recorded, then closes the settings and expects "Scheduled 2 notifications". The second half runs "pause", reuses the persistent data folder across a FreshStart, starts again, and expects "Analytics player group was previously assigned" with no "event: Notifications" in the log. That second half is the "Once" in the test name. Related tests in other files are being cut back the same way, so the restart-over-old-data approach is probably what the suite is dropping, not anything specific to analytics.

I will delete the second-start block and rename the test so it no longer promises "Once". The first-start assertions and the settings-close check stay as they are. The removed check, that the group and notification answer are not recorded again on a later launch, will no longer be covered by this test. That gap probably needs another way to test it if it still matters. The remaining test should still pin down group assignment, recording of the answer, and rescheduling after the settings close.